When the host app shuts down, the podcast player keeps its state. The current podcast, the playback speed and the subscribed event handlers all stay in place, and audio may keep playing. Shutdown should leave the player stopped and reset to a clean default state.

The shutdown path runs a block that unsubscribes the Xamarin alert, action sheet and prompt handlers from MessagingCenter and then stops `_loop`. It does nothing to `LandeVel.Services.PodcastService`, which holds static state in `Podcast` and a singleton `Instance`. So the loaded podcast, any handlers attached to the service, and a non-default speed all outlive teardown. `CrossMediaManager.Current` is never paused either, so playback can probably carry on or come back with stale settings.

I'll do the reset in the same block as the existing unsubscribe calls so that all cleanup happens in one place before `_loop.Stop()`. The steps are: call `ClearEventHandlers()` on the service, set `Podcast` to null, set the speed back to 1 on both the service and the media manager so they agree, and then call `Pause()`. Clearing the handlers first keeps the pause from reaching subscribers that are already gone. I still need to check that `ClearEventHandlers` exists and is safe to call when nothing is subscribed. A test should run shutdown and then assert that `Podcast` is null, both speeds are 1, and no handlers are left.